The read-only text browser needs to build and behave properly on both Windows and Unix/macOS. On Unix the constructor refers to an unclear caret type and asks Win32 for the double-click time. The document text and font are not exposed through the standard Control Text and Font properties. Walking forward through virtual lines probably always restarts from the top instead of continuing from the current line.

The constructor picks a caret by platform: the Win32 `Caret` elsewhere, and on Unix/macOS a type called `v7`, whose name is unclear. The managed caret now lives in its own class, `SoftCaret`, which implements `ICaret` and is built from an `IHostControl`. So the constructor should use that class. The double-click time comes from `GetDoubleClickTime()`, which looks like a native call. On Unix it probably throws and always lands in the 500 fallback. `SystemInformation.DoubleClickTime` works on every platform, so I'll use it. I'm keeping the try/catch as a cheap guard. The text and font accessors are declared as overrides named `IsDocumentText` and `TextFont`. The getters return `buffer.ToString()` and `base.Font`, so they belong on the standard `Text` and `Font` properties. That way any code using the control as a plain `Control` sees the document contents. I still need to check callers of the old names.

The real logic bug is in the virtual-line walk. It stores `previous = line` and then calls `FindNextVirtualLine(Math.Min(line, 0))`. For any non-negative line that argument is 0, so the search starts from the top every time. It probably never moves past the first virtual line. Passing `line` directly fixes this. The existing `-1` fallback to `buffer.Priority` stays. Tests should check three things. Walking virtual lines should advance and stop. `Text` should return the buffer contents. On Unix the constructor should build the soft caret without a native call.